Calls that go through the PBX's own SIP line are second-class legs today. When a call arrives on the line, or the PBX dials out on it to reach a client, the session gets a thin wrapper that only answers, hangs up, relays INFO and media, and quietly refuses re-INVITEs. It has no part in cancelling, transfers or in-dialog messages. These calls should behave as full SIP call legs of their extension, the same as every other SIP leg the sessions handle, so that routing, cancelling, hang-up and transfer work the same way whichever side a call came from.

Right now `Line_IncomingCall` casts the event item to `ICall` and reads the caller's user name through an `as AbstractLocalCall` cast. It picks the matching extension, or the line itself when none matches, and routes a `PBXCallLeg`. `PBXCallFactory` does the same for outgoing legs: it dials `user@address` of the client's contact on the line and wraps the result in a `PBXCallLeg`. That class derives from `PBXLegManagers` and overrides only a handful of sends. `SendInitialInvite` starts the call if it is outgoing and still `Created`. `SendReInvite` always returns false. `SendResponse` treats anything below 200 as already done and hands the rest to `Respond`. `SendBye` hangs up unless the call has already ended, and `SendInfo` forwards the package. Its `MediaDescription` is null, and its only upward traffic is the call's state changes, INFO events and received media.

The problem is that this is a parallel, reduced implementation of a SIP leg. The session's other managers (CANCEL, transfer, in-dialog MESSAGE) have nothing behind them for a line call. An end of call reaches the session only as a raw state change, not as a received BYE or CANCEL. Any new behaviour added to ordinary SIP legs would have to be copied again into this adapter.

Rather than grow `PBXCallLeg`, I want the line's calls to become real `SIPCall` legs, so they carry the same managers every other SIP leg has. The missing piece is a user agent for those managers to send through. `PhoneCallManager` owns the calls, so it is the right place. It takes on the INVITE, BYE, CANCEL, INFO and instant-message sender roles, registers itself for them in the client's container, and gains a `CreateSIPCall(call, owner, dialInfo)` that builds the leg around the `PhoneCall`. With that, both call sites shrink to one call on `call.Manager`, and `PBXCallLeg` can go. That is also why the casts change to `PhoneCall`: the manager is reached through the call. Unlike the old `as` cast, a hard cast throws on a foreign item, so I need to confirm the line only ever raises and returns `PhoneCall` instances.

The leg has to be built with a few details in mind. An incoming leg takes its transport from the INVITE and its dialog ID from the call ID plus the INVITE's From tag. An outgoing leg starts from a pending dialog ID and its transport comes from `TransportToTarget`. The dialog may appear only after the leg exists, so each state change should adopt the call's dialog once it shows up. A `Completed` state while the leg is in call should reach the leg as a received BYE, and a `Cancelled` incoming call as a received CANCEL; after that the state goes to the INVITE receiver. An incoming call is probably past `Created` by the time it is routed, so the current state has to be replayed into the leg when it is created, or the session would never see it ringing.

Anything else that referenced `PBXCallLeg`, for example its `Call` property or its `ToString` of owner and call ID, still needs a look. The summary comment on `PBXCallFactory` should point to `SIPCall`. The dependency registrations must not clash with other sender implementations already in that container.

Tests should cover several paths: an incoming line call routed to the extension matching the caller's user name, and to the line when none matches. The caller hanging up mid-call should end the session as a BYE. The caller cancelling before answer should end it as a CANCEL. An outgoing call from an extension to a client contact should be sent, answered and hung up. INFO and media should still relay in both directions.